The transparency fix (FixTransparency) bleeds colour into transparent pixels from the wrong neighbours. A pixel at the end of one row picks up colour from the start of the next row, and some edge pixels miss neighbours they really have. The bleed should use only real left, right, up and down neighbours within the texture, so edges come out right.

The loop walks a flat index i over the pixel array and averages the valid colours around each transparent pixel. It decides left and right neighbours only by checking that i - 1 or i + 1 stays inside the array. So the first pixel of a row takes the last pixel of the row before as its "left" neighbour, and the reverse for "right". The bounds are also off by one. `i > 1` skips index 1's real left neighbour at index 0. `i > width` drops the up neighbour at i == width. `i < pixelCount - width - 1` drops the down neighbour for the last pixel of the second-to-last row.

I compute the column with x = i % width. Left is allowed when x > 0 and right when x < width - 1, which stops wrapping across rows. The vertical checks become `i >= width` and `i < pixelCount - width`, which are exactly the rows that exist. Nothing else in the loop needs to change.

A test should use a small 3×2 texture with one transparent pixel between green and red in a row, and transparent pixels in the row beside it. It should check that the middle pixel gets the average of its two row neighbours. It should check that the corner pixels take only the colour straight above or below them, with nothing wrapped in from another row.